The ApplicationLogic code does not build. In this alert-definition file, several using directives name namespaces the project cannot resolve. The short `DataCache.AlertsCache` references in the cleanup blocks also fail to bind to the alerts cache. I want the file to compile with no change in behaviour. The cache still has to be reset and reloaded before the definition locks are released, on success and on failure alike.

Today the file imports `Epic.Utilities.Common`, `Epic.EnterpriseMonitoring.Utilities`, `DataAccessLayer.DataAmbassadorProxy`, `Web.Model` and `Web.StatusData.Specific`. ApplicationLogic probably should not depend on the Web layer at all. As far as I can tell nothing in this file uses those namespaces, so the right fix is to drop them rather than add project references. In the two finally blocks, `DataCache.AlertsCache.ResetCache()` is written against a bare `DataCache`. Inside `Epic.EnterpriseMonitoring.ApplicationLogic` that name probably binds to something other than the `DataAccessLayer.DataCache` namespace, or is ambiguous. Adding another using would not settle it. Qualifying it as `DataAccessLayer.DataCache.AlertsCache` resolves through the enclosing `Epic.EnterpriseMonitoring` namespace and is unambiguous. I'll use the same fix at the other `DataCache.ResourceCacheAccessor` call sites. The sibling files also need the same cleanup: stale usings, `using static` for nested DataSet types, and namespace wrappers on the service interfaces.

The finally blocks must keep their order: ResetCache, then `EnsureCurrentDataset`, then `GetAlertDefinitionDS`, then `ReleaseAlertDefinitionLockBatch`. Only the name qualification changes. Before dropping each import I still need to check that no remaining identifier depended on it. A test should confirm the project builds. It should also confirm that, after both a successful and a failing batch operation, the alerts cache is reset and the locks for the given attribute IDs are released.